When a player opens an exercise from the HUD's exercises button and then presses that button again inside the exercise, to get a different exercise, the way back is lost. After answering and pressing Inainte, the game should return to the scene the player first came from, such as Harta or Banca. This should hold no matter how many times the button was pressed in a row, and whether the answer was right or wrong. Today that origin is overwritten, so players can get stuck cycling through exercises instead of returning to where they were playing.

Every game scene after the level choice is built through GameScene, which creates the common parts and then calls Hud. Hud wires BtnExercitii to common.Utility's ChooseRandomTest with no argument, so the button behaves the same everywhere. The exercise scenes Grila, Ecuatie and Bani are also built with GameScene and get the same HUD. My reading is that ChooseRandomTest records the current scene as the place to return to before loading an exercise. Pressed from Harta or Banca, that is correct. Pressed from inside an exercise, it probably records the exercise scene itself, so Inainte leads back into an exercise and not to the map or the bank.

The fix belongs where the scene is built, because only the builder knows whether a HUD sits in an exercise scene. I plan to give GameScene a bool, true by default, and pass it through Hud into the BtnExercitii binding as the argument to ChooseRandomTest. The three exercise scenes pass false, and every other caller keeps its current behaviour without edits. The other option is to have ChooseRandomTest work out from the active scene name whether it is inside an exercise. That would make it keep its own list of exercise scene names, which could drift from the builder. Passing the flag keeps that knowledge in the place that already decides which scenes are exercises.

Two things still need a look. First, the Button helper must accept an extra argument and hand it to the target method when clicked. Second, ChooseRandomTest must take a bool and skip recording the last scene when it is false. If either is missing, it has to change together with this. I also need to check whether any other exercise scene is built through GameScene and should pass false too. I would rather not change the HUD's other buttons.

A test should pin down the chained case. Starting from Harta, press BtnExercitii three times, so that twice the press comes from inside an exercise. Then answer correctly, press Inainte, and expect Harta. Starting from the bank, press BtnExercitii twice, answer wrongly, press Inainte, and expect Banca. Together these cover both answer outcomes and more than one origin scene.